The VB source parser extracts variable names wrongly whenever a name contains the letters "as" in any case. Names such as lastName, lastIndex or basis come out cut short, because the split is taken at the wrong point. Declare Sub API entries get an empty name, while Declare Function entries are named correctly. Saving a grid to text can drop rows that are not duplicates. Reading a source file also leaves the file open afterwards. The listings should show full names, name every declared API, keep every distinct row, and release files once they are read.

I am starting with name extraction, which does the most damage. In all three places that split declarations (two local-variable branches and the module-level one), each comma-separated entry is trimmed and upper-cased, and the name is taken as the text before the first occurrence of "AS". That is a plain substring search, so "lastName As String" matches at the "AS" inside "lastName" and yields "l". "lastIndex" and "basis" are cut the same way. The comment above the module-level branch says the rule is "text before the first AS", and it really is. That rule is simply too loose.

I want to match the keyword as a separate word: " AS " with spaces on both sides, found in the upper-cased trimmed entry. One option is to split on whitespace and look for a token equal to "AS", as getAPIName does. That would change what the name column contains and how comment handling falls through, though. Searching for the padded word keeps the existing shape. To keep the current output, where "x As Integer" gives "x " with its trailing space, I take the substring up to the match index plus one. The result then still ends in the space, and anything downstream that trims or compares names sees the same text as before. Upper-casing before the search keeps the lengths aligned with the original string for these identifiers. An entry whose AS is separated by a tab, or one that has "AS" at the very end, no longer matches here. It then goes on to the quote-mark branch or the plain branch. I accept this as the cost of not matching inside identifiers. The comment needs rewording to say " AS ".

getAPIName returns the token that follows "Function", and its summary admits that Declare Sub gives an empty name. I am widening the comparison to accept "Sub" as well. For "Private Declare Sub Sleep Lib ..." it then returns "Sleep". The bounds check on i + 1 stays as it is, and I drop the caveat from the summary.

The save-to-text loop skips a row when txtContent.IndexOf(lvLine) finds it anywhere. Any row that happens to be a substring of earlier output, such as a short row that matches the tail of a longer one, gets silently dropped. I am anchoring both sides with a leading "\r\n": the content gets one prepended, so its first row counts too, and the candidate row gets one as well. A match then has to begin at a line start. lvLine probably already ends in its own line break, which makes this a whole-line comparison. I still need to confirm how lvLine is built. The quadratic cost the comment warns about stays. I am not changing that here.

The file read builds a StreamReader and returns ReadToEnd without disposing the reader, so the handle stays open until finalization. Wrapping it in a using block closes the file on return and also when an exception reaches the existing catch.

The parse tests should pin the AS case with identifiers that contain the letters: lastName as a module variable, lastIndex in a Sub, basis in a Function. They should expect those full names in the public and private listings. A Declare Sub line asserting its name would cover the API change. A save test with one row that is a substring of another would cover the dedup fix. The file-read change can be checked by deleting or rewriting the file right after it is parsed.